The VariableManager method that expands variables in a transfer action only accepts and returns VisualGDBProjectHelpers.SourceTransferAction. Callers holding a more specific action type lose that type and must cast. It should work on whatever action type a caller passes and return that same type.

CreateTransferAction currently takes a VisualGDBProjectHelpers.SourceTransferAction and returns the result of ExpandVariables(action, true) as that same declared type. ExpandVariables probably walks the object reflectively through ExpandObject, so nothing in the expansion itself depends on the concrete type. The narrow signature is the only thing forcing callers down to the base type. I'll make the method generic in T, constrained to class, and return ExpandVariables(action, true) as T. This avoids an overload per action type and avoids a cast inside the method. It assumes ExpandVariables is itself generic or returns something assignable to T, which I still need to confirm. The class constraint keeps value types out. The doc comment will still say a SourceTransferAction is expected, even though the constraint no longer enforces it.

Existing callers pass SourceTransferAction, so type inference should keep them compiling unchanged. I'll still check for callers that relied on an implicit upcast. A test should pass a derived action with variables in its directories, masks and host. It should confirm the returned object has the same runtime type, is a copy rather than the input, and has those fields expanded.